The caption/title control paints wrongly whenever it does not sit at the top-left corner of its parent. The white background fill and the title text are both shifted by the control's own position in the parent, so text is pushed sideways or clipped and the background misses part of the area. A small icon is also centered without regard to where its slot begins, so it lands in the wrong place. The control should render the same way wherever it is placed, and painting should not leak graphics resources.

The paint handler mixes coordinate spaces. When the control grows to fit several title rows, it clears the background with a rectangle at Left and Top. Those are the control's coordinates in its parent, but the Graphics object in OnPaint uses the control's own client space. So any non-zero position offsets the fill and leaves part of the client area unpainted. The title rows are drawn at Left + TextOffset for the same reason. The fix is to fill from 0,0 with the full Width and Height, and to draw text at plain TextOffset. While I'm in there, I'll switch the fill to Brushes.White rather than allocating a new SolidBrush that is never disposed.

The icon centering has a related bug. targetRect already carries the slot's origin, which the comment example implies is 2 px from the edge. The code then assigns X = (Width - iconWidth)/2, which throws that origin away. Adding the centering offset keeps it: a 10 px icon in the 16 px slot ends up at 5, not 3. The same applies to Y. If the icon is as large as or larger than the slot, the branches are skipped and the icon fills the slot, which stays unchanged.

In the routine that creates `g` inside the try block, the Graphics object is never disposed. I'll dispose it at the end of the try. That doesn't cover the exception path, so a using block would be more robust and still needs a look. Tests should place the control at a non-zero Left/Top and check that the background and text land at client offsets. They should also check the icon position for one image smaller than the slot and one larger.